The contact job test sets a new moment's title by writing straight into the edit view model's private header field, so it skips the on-screen header row a user actually types into. The test should enter the unique title through that visible entry instead, so the real UI path is exercised.

Right now the test reaches into MomentEditViewModel through Field(lPage, "_Header") and assigns _HeaderText = "Zee" directly. That depends on a private field name and skips the binding from the entry to the view model, so a broken header row could still pass. I want the test to find the RxLabelEntry whose Text is Strings.MomentSetUniqueTitle and set its Entry.Text to "Zee", the way a user would type it.

The catch is that the header row sits inside the ListView, and All only walks LogicalChildren, so the platform-built rows are never reached. In the shared JobTest base I am extending All to also descend into the rows a ListViewRenderer has created, by walking the native control's children back to their Elements. Only realised rows are found, which should be fine here because the header is the first row. Single() should fail loudly if the entry is missing or matched twice. After that, the test still has to show that saving produces a Moment titled "Zee", which proves the typed text flows through the binding.